When no master directory is set, or it points to a missing folder, the project management buttons crash instead of explaining the problem. Adding, setting the current project or removing one should each show a message. "Set as current" also reports success even when the chosen project's folder is unusable. Adding a project whose name differs from an existing one only in letter case is accepted, although Windows folder names ignore case. Users should get clear messages rather than exceptions or false confirmations, so they know to fix the setting first.

When the repo path is blank or missing, the manage_view_model constructor sets Message and returns early, before All_Projects is created. Every command that later checks that collection, such as SetCurrentProject or RemoveDirectory, then throws a null reference. I'll create the empty collection before the early return and update the doc comment to match. Guarding each command separately is the other option, but it spreads null checks everywhere. With an empty list, the existing branches already answer correctly: "Project needs to be added before set to current" and "Project does not exist". The else branch of the constructor also sets Message before Current_Project. I'll swap that order so the prompt to select a project is the final word. Probably the Current_Project setter can touch Message, though that still needs a look.

Add_New_Project builds a DirectoryInfo from repo_path before validating anything and outside the try. An empty path probably throws right there, uncaught. I'll move that construction inside the try so any failure goes through the existing error handling. The duplicate check compares names exactly. On a case-insensitive file system, "p1" next to "P1" would collide with the existing folder, so I'll compare with OrdinalIgnoreCase. In validate_current_project_directory, calling Trim on Current_Project fails if it is null. IsNullOrWhiteSpace already covers null and whitespace, so the Trim can go.

SetCurrentProject sets the success message unconditionally. I'll only set it when validate_current_project_directory returns true, so a failure message from that check isn't overwritten. A caller that builds a path from Current_Project should also treat null or blank as invalid. A test should create the view model with an empty repo and check three things: Add_New_Project yields a non-empty message, SetCurrentProject on "P1" gives the "needs to be added" text, and RemoveDirectory gives "Project does not exist". None of these calls should throw.